The quantity slider in the sell panel doesn't step one item at a time. Its positions don't line up with item counts, so some amounts repeat, others can't be selected, and a count can land one short. Each slider position should select exactly one amount from 1 to the stack size.

The slider gets `numberOfSteps = CurData.num + 1`, so its positions are k/num for k from 0 to num. `OnVlueChange` then computes `(int)(value * (num - 1)) + 1`. That maps num + 1 positions onto only num amounts, so truncation makes two positions share a count and spaces the jumps unevenly. Truncation also rounds down whenever float error leaves the product just under an integer, which can drop the result by one.

I'll set the step count to exactly `num`. Position k then has value k/(num - 1), and times (num - 1) that gives k, so amounts run 1 through num with one position each. I'll switch to `Mathf.RoundToInt` so float noise can't shave off a unit. When num is 1 the factor is 0 and sellNum stays 1, though I should check how this slider treats a single step. A test should confirm that every step gives a distinct amount from 1 to num, with the ends at 1 and num.